On devices whose input list has no I1 (LMD_Device 0 or 3), the input configuration dialog confuses lines. Choosing I2 loads and edits I1's settings, and the encoder index is not treated as the encoder index. Instructions built from the dialog then point at the wrong input or carry wrong settings. Each entry should always mean its named line, so I2 is line 2 and the encoder index is line 6, with that line's current settings and type choices, whatever the device.

Today cboInput_SelectedIndexChanged computes iLine from the list position: it adds one, plus an offset of one when the device is 0 or 3, and forces 6 only when the position is 4. The rest of the form still works from the raw position. The Select Case that loads LocalIO from GlobalI1..GlobalI4/GlobalEI switches on SelectedIndex, and cboType_SelectedIndexChanged tests SelectedIndex < 4 to tell plain inputs from the encoder index. When I1 is missing the list is one entry shorter. Position 0 (I2) then loads GlobalI1, and the encoder index sits at position 3. The force to 6 never fires, so iLine becomes 5, and the type handler treats that entry as a plain input.

Adding more offset arithmetic would keep position and line tangled. The item's own name already says which line it is. So I take iLine from the text: "Enc Idx" gives 6, otherwise the digits after the first character. I need to check that the entries are filled exactly as "I1".."I4" and "Enc Idx", or CInt on Mid will throw. After that, everything keys off iLine. The LocalIO cases become 1–4 and 6, and the type handler tests iLine < 5, which leaves the encoder index as the only line outside that range.

The output dialog has the same fault, since devices 0 and 3 list only O3. Its handler and the line-dependent type codes should switch on the parsed line too. A test should set LMD_Device to 0 and confirm the lines stay numbered. Output configuration should emit an OS line for line 3, and an input trip on the first listed input should target line 2.